The grammar visitor in QuaneniaSoftware.Internal, and the compiler classes built on it, refer to grammar types through file-local using aliases in upper case, such as GRAMMAR_NODE for IGrammarNode. The same type ends up with different local names in different files, for example COMPILER_GRAMMAR_NODE in one. That makes the code harder to read, search and refactor, and it hides the real type names from anyone overriding OnNodeVisited or OnNodeLeft. I want these files to use the actual type names directly, with no change to behaviour or to the public and protected signatures.

Right now the visitor declares a using alias, GRAMMAR_NODE, for QuaneniaSoftware.Internal.IGrammarNode. That alias then appears in VisitNode's dictionary of visited objects, in the foreach over node.Children, in the protected virtual hooks OnNodeVisited and OnNodeLeft, and in the public Visit entry point. The alias adds nothing. IGrammarNode already lives in QuaneniaSoftware.Internal, the same namespace the visitor is in, so the name resolves without any extra using. The alias only spreads a second spelling of the type. The sibling files make the problem worse: ContextBuilder, CompilationContext and the grammar preparation class alias the same interface, sometimes under a different name, and they also alias Grammar, NonTerminal, Terminal, Symbol, EbnfTerm, EbnfTermKind and others.

In this file I will delete the alias and write IGrammarNode wherever it was used. A using alias is a compile-time substitution, so the resulting types and signatures are identical and overrides in subclasses keep binding. I will not add a using directive, because the type is in the current namespace. I will leave the SR and SRName aliases alone. They point at a different namespace, they are not the upper-case aliases this cleanup targets, and other files still use them too.

The other files need the same treatment. There I have to import QuaneniaSoftware.Text.Parsing.LLParser.Implementation, and in one file QuaneniaSoftware.Resources.Text.LLParser.Implementation, before names like NonTerminal or Strings will resolve. Bringing in whole namespaces can cause name clashes, so I need to confirm that every file still compiles without ambiguity. No new tests are needed, because behaviour does not change. The existing tests should still pin down what the visitor does: it skips a null root and null children, it visits each node only once even in a cyclic graph, and it calls OnNodeVisited before visiting the children and OnNodeLeft after them.